The user-right cache fields in RightManage (MidDiagnose, PrintReport, JuniorDiagnose, ModifyRegist and the rest) are compared and assigned with bare numbers: 0 for "not checked yet", 1 for "not allowed", 2 for "allowed". Readers have to rely on a stray comment to know what the numbers mean, and it is easy to mix up 1 and 2 when editing a check. Every place that reads or caches these rights should use named states, so the intent is clear and the convention cannot drift between screens.

Today this code checks whether RightManage.MidDiagnose is 0. If it is, it asks IsUserRightValid for the Diagnose right and caches 2 or 1. Common.EnableDiagnose is turned on only when the value is 2. Later, the argument list that builds the settings string passes "TRUE" or "FALSE" depending on whether MidDiagnose and PrintReport equal 2. The same lazy "check once, cache 2/1" pattern appears in other UI classes for print, consultation, junior and senior diagnosis, view, upload, modify and delete rights. The 0/1/2 meaning is written down only in one comment near the print-right check.

I am replacing the literals with a RightState enum whose members are NotChecked, Avaliable and NotAvaliable, and casting to int at each use. Changing the RightManage fields to the enum type would be cleaner. But those fields are ints and are read in many places, so retyping them means a wider change. The casts keep the stored values exactly the same: NotChecked must be 0, NotAvaliable 1 and Avaliable 2. I need to confirm the enum declares those values explicitly, because a default zero-based ordering would silently swap the meaning. The member spelling is odd, but I will keep it consistent across every file.

Behaviour must not change. Any test should pin down three things: a fresh NotChecked field triggers exactly one IsUserRightValid call, the cached result maps to 2 or 1 as before, and the settings string still receives "TRUE" only for the value 2. I also need to sweep the remaining files for leftover literal comparisons against these fields.